The battle tests and the tutorial tests each keep their own copy of the helper that turns a screen point into the matching point on the now-centred map. The two copies have already drifted in their comments. Tests need one shared way to aim touches at map cells.

Right now `BattleTests` and `TutorialTests` each define a private static `At(float x, float y)`. It reads the screen point as a world point through `Camera.main`. It shifts x left by `GetWorldBlockWidthNum() / 2 * GetBlockWidth()`, because the map's middle column now sits where the first column used to stand at world x 0. Then it converts back to a screen string "x y" for `touch`. The bodies are identical. In `BattleTests`, though, the doc comment is stacked under the unrelated `ToBattle` summary, which leaves `At` with two summaries and `ToBattle` with none. The `/ 2` is integer division before the multiply, so an odd column count rounds down. I keep that as it is.

Every test already takes a `GameRun`, so I'm making `At` a public static on `GameRun` with the clearer comment. Both test classes drop their copies and call `GameRun.At`. A separate helper class would also work, but it adds a file for one method. The existing touch assertions in both suites pin the behaviour. The character counts and the magic cast counts must stay the same.